Some local names in the file-upload and file-lock code are misspelled. The boolean that records whether the target file already exists is `b_existst`, and the parameter of `CatchOneFileToLock` is `LIV` instead of `LVI`. These typos make the code harder to read and search. The names should be corrected with no change in behaviour.

In the upload path, after `write_filename` is set, a loop goes over `file_container` up to `num_files`. It sets `b_existst` when a name matches. That flag then decides whether the read-only (AM_RDO) check applies. `CatchOneFileToLock` takes a `ListViewItem` named `LIV` and looks up its `Text` with `Array.FindIndex`. Neither name affects logic, but `b_existst` is a plain typo. `LIV` goes against the usual `LVI` short form for ListViewItem, so a grep for `LVI` misses it.

I'll rename both where they are used: three places for the flag, two for the parameter. Both are local, so nothing outside the method depends on them, and the compiler will catch anything I miss. Other files are getting similar renames for clearer names, and those are separate edits. No test is needed beyond a clean build and unchanged upload and lock behaviour. An upload over an existing read-only file should still be refused, and locking a file should still find it by name.